The UI root is built with a UI manager and a locale-change listener, but nothing sets the scene's starting language. Until something else picks one, localized text may resolve to nothing useful. The scene should start in the default English (en-us) locale so labels show real text from the first frame.

Right now CreateUIRoot makes the root, adds UIRoot, UIManager and UILocaleChanged, then returns it. It never touches Localization.language. So whatever language is active comes from earlier state or from nothing at all. Labels that look up keys, and the UILocaleChanged listener, have no defined starting locale. The tests that follow check label texts and tooltips through helpers like Texts, so they need a known language to assert against.

I'll set Localization.language to "en-us" right after the components are attached, inside the same builder. That way every caller that makes the UI root gets the same default, and the listener already exists when the value is set. It could probably have gone in each test's setup instead, but that would spread the default around. The doc comment on CreateUIRoot should also say the root holds the locale listener. A test should check that labels show the en-us strings without setting a language first.